The tracker transactions still describe their stored-procedure parameters with SQL-flavoured data type names such as VarChar, UInt32, Int, BigInt, Bit, Decimal and Number. The parameter data type vocabulary is moving to a small provider-neutral set, so these builders should use it consistently. Every tracker transaction, including the one that records an interaction and returns result XML, should describe its parameters in the neutral terms. Parameter order, values and output positions must stay exactly as they are, because callers read results back by row position.

This builder assembles a TransactionData with eight input parameters: interaction address, interaction type, first name, last name, organization id, organization name, location id and location name. It then adds one output parameter that receives the result XML. Every text input, and the output, is tagged ParameterDataType.VarChar. The interaction type is different: its value is the numeric enum converted to text, for example "2", but it is tagged ParameterDataType.UInt32. Each optional value is assigned inside a guard, so a missing value leaves Value unset rather than throwing.

The need comes from the data type vocabulary becoming provider-neutral. Names like VarChar, Bit and BigInt tie the tracker code to one database dialect, and the sibling tracker transactions use a mix of Int, BigInt, Number and Decimal for what is really "an integer". I am moving every builder to the neutral members. Text becomes String. Whole numbers become Integer. Bit flags become Boolean. The null-integer case, which another builder currently tags Decimal, becomes IntegerNull. Here that means each VarChar becomes String, and the interaction type's UInt32 becomes Integer.

I could keep the old names as aliases, or map UInt32 to some unsigned variant. Aliases would leave two ways to say the same thing, which is the inconsistency I want gone. The interaction type is a small non-negative enum value sent as text, so signedness has no bearing, and plain Integer matches how the other builders describe whole numbers. I am not changing how the value is produced; it stays ((int)internalInteractionType).ToString().

The edge cases are about what must not move. The output parameter has to remain last, because the comment says the result XML is read from row 8 of the result table. The guarded assignments stay, so null inputs behave as before, whatever an unset input maps to in the provider. Other tracker builders need the same treatment. One reads its outputs by position into OrganizationTypeId, IsActive, IsPrivate and OwnerId. Another sends IndividualTypeId and TitleId as Integer, or IntegerNull when absent. In each one only DataType should change, never order or values. I still need to check how the execution layer maps String, Integer, Boolean and IntegerNull onto the provider's types. That mapping decides whether the procedures receive the same thing they did before.

A test should build this transaction and pin down four things. There should be nine parameters in order, with the last one of type Out. Every text input and the output should be String, and the interaction type should be Integer with the value "2" for enum value 2. A null first name, or any other optional field, should leave Value unset. A matching check on the organization lookup builder would confirm that the Boolean outputs still sit in the fourth and fifth output slots.